When the scatter plot's Combine makes every pairing of the selected quantities, it also builds graphs whose colour quantity (Z) belongs to a different archive than X and Y. Those graphs are meaningless and clutter the result. Combine should only colour by a quantity of the same archive.

Today Add rejects an X/Y pair only when either one is not an ArchProp, when their archives differ, or when X and Y are the same quantity. It never looks at Z. Combine feeds Add every pairing, so a colour quantity from another archive slips through. Here that is f from archive 3 against U1/I1 of archive 2. I add one more condition to the same early return in Add: if Z is an ArchProp and its arch differs from px.arch, return silently. A Z that isn't an ArchProp, probably the plain time or no-colour choices, keeps working. I put the check in Add, not in Combine's loop, so the manual button path gets the same rule. That path has no hint for this case yet. The summary comment needs updating to say Z must come from the same archive.

The test selects U1 and I1 from archive 2 and f from archive 3. X/Y runs both ways round. Each direction gets the four modes and Z set to U1 or I1, which gives 12 "graph:" lines and none coloured by f. The test also pins one known graph line so the count isn't passing by accident.